The register test in LoginTests stops once the Tutorial level has loaded. Nothing shows that a new player can actually get through the tutorial. I want a test that starts from a player without an account, registers a checked name, takes every tutorial step the way a player would with keys and mouse, and then continues to the lobby. That coverage matters because the tutorial is the first thing every new player sees, and a stuck step there goes unnoticed today. Along the way, the login tests should go back to covering only login.

LoginTests now holds two facts. One logs an existing player in and plays a solo dungeon. The other, APlayerWithoutAccountGetsTheRegisterFormRegistersTheCheckedNameAndPlaysTheTutorial, takes a player with email "null" to the register form. It checks the nickname "Ann", presses register, and answers with the session's login lines renamed as "register response". It then runs 300 frames and asserts only that the loaded level is "Tutorial" and that no exceptions were logged. Calling that "plays the tutorial" is overstated, because no tutorial step is ever taken. Walking all the steps, with the key holds and hint checks that requires, would make this one fact far larger than the rest of the login file.

So I'm giving the register path its own test class in the same "Launchie" collection. It uses the same setup: the "http://127.0.0.1:9/" address and loading level 1. Its one fact repeats the register prefix and then drives the Tutorial component step by step. The prefix depends on the helpers that play the game server. Await waits for the client to emit an event, Serve answers from the session's "wait" lines, and Session filters session.txt. Copying them into the new class would leave two versions of the session-reading logic to drift apart. Instead I widen Await, Session and Serve from private to internal and call them as LoginTests.Await and so on. Link stays private, since the new class can read Scenes.Socket itself. With that, I remove the register fact from LoginTests. Its header comment drops the register clause and points to TutorialTests' for that path.

Some edge cases come from reuse. Await counts emits starting at an index. The new test passes 0 for each event, as the old one did, so each event is matched by name from the start. The slice Session.Skip(3).Take(9) has to carry over exactly. Its comment says it leaves out the lobby's last request. The old fact ran 300 frames before its level check. The new one gets by with 60 because it then waits on each step's hint. Step keeps running frames until curStep reaches the step and LoadingNextStep is false, with a cap of 600. That way slow step loading doesn't make the test flaky, and the hint text is still compared against TutorialStepsDescription.

The new test also has to fail for the right reason when something goes wrong. Hold gives up after 3600 frames, about a minute of frames. Its assertions, such as Distance over 10 or the rig yaw near 358 after Q, then fail with a clear message instead of hanging. Exceptions logged through Engine.Logged are collected, and the test should assert that none occurred, as LoginTests does. Dispose has to unhook the log handler and reset the engine so the login tests in the same collection start clean.

To pin the behaviour down, LoginTests keeps its single login-to-dungeon fact, unchanged apart from the helper visibility. The new fact carries the register form checks, the exact "register request" payload and the tutorial walk-through, and it ends with CONTINUE taking the player to the lobby.